The lookup tables on CommonData.cons are still reached by cryptic pinyin-abbreviated names such as _htZspmYhs, _htZspm_sl and _htJMYY. Every importer that maps spreadsheet values to codes uses them, and readers cannot tell what each table holds without tracing where it is filled. The stamp duty import, like the other tax importers, should refer to these tables by descriptive English names that say what they contain. Its validation behaviour and error messages should stay exactly the same.

In the stamp duty import, the column loop checks three columns against tables on CommonData.cons. Column 0 maps the taxable document through _htZspmYhs and keeps the code in s. Column 4 looks up the rate under "09" & s in _htZspm_sl. Column 7, when not DBNull, maps the exemption reason through _htJMYY. Any miss adds a row-specific message to QY_data.errmsg and pushes an empty string. The only thing wrong here is the member names. They are being renamed on cons to ResidentialTaxItems, TaxItemRates and ExemptionReasons, so this file has to follow or it will not compile.

The change is purely mechanical: swap each reference in both the Contains check and the Item read, and touch nothing else. I am keeping the .Item(...) form here rather than switching to the default-indexer style the vehicle importer uses, so the change stays a rename. The shared rate table is also used with other prefixes, "08" for vehicles and "14" for land use. Those callers must move to TaxItemRates too, along with the vehicle, land-use and land-type tables. Any other users of the old names across the project still need a search.

One edge case stays as it is: if the column-0 lookup fails, s is empty and the rate lookup uses just "09". A test should load a sheet with a valid document, an unknown one and an unknown exemption code. It should confirm that the codes, rates and error messages come out the same as they do today.